The window manager has three faults. Opening a fullscreen window while only the main page is open closes the main page, although a fullscreen window should close the top window only when something sits above the main page. Closing a window through its toggle hides it but leaves it on the window stack, so a later Escape or back step acts on a window that is already gone. And the layout for the device orientation may never be applied at startup, because the dimensions-change callback is not always called before Start. All three should behave as intended.

In OpenWindow, a fullscreen window calls CloseActiveWindow whenever _activeWindows.Count is above 0. The comment there says this should happen "unless only the main page is open", and the main page is on the stack. So with one entry the current check still closes the main page. The bound has to be above 1. Only one main page can sit alone at the bottom, so a count of exactly 1 is the case to leave alone, and anything above it still closes the top window as before.

GenericToggleWindow checks the window's activeSelf flag. When the window is active it calls CloseWindow, which leaves the window in _activeWindows. A window that is closed this way is still recorded as the top, so CloseActiveWindow and the Escape handling can act on it later. Stack<T> has no remove-at method, so I rebuild the stack without that window. Enumerating a stack goes from top to bottom, and the constructor pushes in order, so I reverse the filtered sequence to keep the original order. The window may be anywhere in the stack, not only at the top, and filtering covers that case too. I also update the summary comment, which at present says the window stays on the stack.

OnRectTransformDimensionsChange runs CheckDeviceOrientation, but Unity may skip it before Start. Calling CheckDeviceOrientation in Start, right after base.Awake(), makes sure the first layout is correct. It already fetches its own RectTransform, so calling it early is fine. The quit-alert comment should also say that handlers are dropped when the alert closes. Whether the close path really unsubscribes still needs a look.

Tests should cover four cases. Opening a fullscreen window over the main page alone keeps the main page. Opening one over a second window closes that window. Toggling a window shut removes it from the stack and keeps the order of the rest. Orientation is set once Start has run.